Both OVF deployers currently make every ESXi host they upload disk files to exempt from certificate checks, as a side effect of deployment. That changes process-wide trust behaviour behind the caller's back. Deployment should stop doing this and leave certificate handling to the rest of the application.

In the lease loop, each deployer rewrites the wildcard host in the device URL to the host's "name" property from m_hostMor. It then extracts the host with m_basics.GetHostNameFromUrl and passes it to CertificatesTrustManager.IgnoreCertificateProblemsOnHost before pushing the OVF file items. That registration is a hidden global mutation. It outlives the deployment and affects any other connection to that host. I'll delete the two calls in both deployers rather than narrowing or wrapping them, so the deployer has no opinion on certificates at all. I'll also drop the now-unused Ixdavan.Infra.Communication.ServicePoint using in each file.

The URL rewriting and the file upload stay as they are. GetHostNameFromUrl may now have no callers, which still needs a look. Hosts with self-signed certificates will now depend on whatever validation policy the process already applies, so uploads to them could start failing. I'll check how that is configured elsewhere. A test should confirm that deploying leaves the trust manager's ignore list untouched and that device URLs are still rewritten to the host name.